In the icon-selection dialog, saving updates the parent's icon images and the remembered "previous" icon names before the database is opened. If opening or writing the database fails, the screen shows icons that were never saved, and a later save skips them as already done. The visible state should change only once the write has succeeded.

Right now the loop that builds the update string (pairs like "name = 'file'", comma-joined through clsCmnFunc.StringCombine) does more than collect the changes. For each changed kind it also sets imgIcon[intKind].Image from clsGlobalMod.GetResourceImage and copies strIconFName into strPrevIconFName. That happens before the database work. So if the open or the write fails, the UI and the baseline already say "saved". Comparing again later finds no difference, and the change is never retried.

I'll keep the loop for building the string and setting blnUpdate only. Then, inside the blnUpdate block that runs after the database step, before PlotIcon.SetSetting and setting DialogResult OK, I'll loop over imgKind again and apply the image and baseline for each kind whose name differs from its previous value. Comparing again, instead of keeping a separate list of changed indices, keeps the change small and gives the same set. I still need to check that a failed open or write actually skips the blnUpdate block, for example through an early return or an exception. A test should make the database open fail and then assert that the icons and strPrevIconFName are unchanged. A second test should confirm that a successful save still refreshes only the kinds that changed.